In the Lucidchart handler, the local that holds the parsed server page source is named `htmlDoc1`. The name says nothing about what the document holds and is reused with a different meaning in other handlers. The name should describe its purpose so the chart-matching logic reads clearly. Behaviour must not change.

At present the handler fetches the page source with `Service.GetPageSource(uniquepageId)` and loads it into an `HtmlDocument` called `htmlDoc1`. It queries that document for img elements whose `data-macro-name` is "lucidchart". If nothing matches, it queries again for "lucidchart-onprem". The trailing "1" suggests there is a second document, but there is only one. In the sibling handlers the same name is used both for the page source and for rendered macro content. That makes the code hard to read side by side.

I'll rename it `sourcePageDoc`, the same name the draw.io handler uses for the same role, and leave `contentDoc` for the rendered-content case. It is a local rename only. The XPath strings, the onprem fallback and the `lcnodes` null handling stay exactly as they are. Because behaviour is unchanged, the existing tests for chart extraction should pass without edits. I only need a build to confirm that no reference to the old name is left.